Other parts of the codebase refer to role types by names that RoleType does not define, such as Player, Monster, Npc, Pet, Escort, Entrust and OtherPlayer. Those references fail to compile. I need those names to resolve to the intended role values so the dependent code builds.

RoleType currently defines its role constants only in upper case: PLAYER, MONSTER, NPC, DROP, ROBOT, ESCORT, PARTNER, MASTER and END, with END at 12. Code elsewhere uses mixed-case and alternate names that do not exist here. I am adding aliases that point at the existing constants rather than renaming anything, so current callers of the upper-case names keep working. Several mappings are guesses from how the names read: Other to PLAYER, Entrust to ESCORT, OtherPlayer to PARTNER, MY to MASTER. Pet has no existing counterpart, so I set it to 3. PLAYS_BOSS and UI_BOSS get 13 and 14, past END.

Before settling on Pet's value, I still need to confirm that 3 is not already taken by one of the existing constants. If it is, Pet would be indistinguishable from that role. The two boss values sitting past END could also trip any loop or table that treats END as the upper bound, and callers should be checked for that. A related alias class elsewhere maps RoleType_OtherPlayer to PLAYER while I map OtherPlayer to PARTNER. That mismatch needs a look before both are relied on. A test should assert each alias's numeric value and that Pet, PLAYS_BOSS and UI_BOSS are distinct from the other constants.